The test project has collected small side checks that sit outside what each test class is about. This file's lineage test also asserts that a malformed Newick string is refused, and a separate UCAJobRulesTests class round-trips gene-usage marginals. Trim this file back to its lineage and rearrangement-parameter checks so each test reads as one workflow. That keeps the suite focused and cheaper to maintain, and nothing the workflows depend on should lose coverage.

Right now the lineage test does more than its own job. After checking that the tree's tips match the heavy-chain member names, it also asserts that TreeBuilder<string>.BuildTree throws FormatException on "((A:0.1,B:0.2);". That is a parser edge case, not part of the lineage workflow. UCAJobRulesTests has one fact. It builds ParsedARMarginals with allele-level V and J keys, writes them with ClanHelper.WriteGeneUseageInfo, reads them back with ReadMarginalsFromString, and expects alleles folded to genes: IGHV1-2 at 0.75, IGHV3-23 at 0.25, IGHJ4 at 1.0. It is a unit check of a helper standing apart from the file's workflow tests, so I drop both. The rest of the file stays as it is, including the RearrangementParameters round-trip and the germline check built with RecombinationMaker.

The same trimming happens in the sibling test files. There, standalone germline-library, FASTA/FASTQ, N-region and comparer tests go. The cysteine and tryptophan assertions fold into the clan summary test as one tuple check of AAatCys1, AAatCys2 and AAatTrp. Whether allele folding in the marginals and malformed-tree handling are still exercised anywhere else needs a look before I treat them as covered. If not, I accept that they are no longer pinned down directly. With the class gone, this file probably no longer needs its Dictionary using, so I'll check its usings. The remaining lineage test should still pin down the tip names, the top parse with nVDN of 0, and the germline rebuilt from it.